In the program workspace's object configuration, choosing an I/O kind in the toolbox (digital or analog inputs and outputs, high speed counters, pulse generators) gives an empty grid. Users cannot see which hardware I/O points the rungs use, and they cannot give those points symbols there. The grid should list the hardware configuration's I/O objects of the chosen kind, mark which ones are used, and apply symbol edits to them.

The MappingController fills the grid from the project's object collections when the selected kind has one. The I/O kinds have no such collection, so the grid stays empty. Those objects belong to the devices of the hardware configuration: the PLC's Cpu, Cartridge1, Cartridge2 and its Extensions. Each device keeps lists such as DigitalInputs, AnalogOutputs and HighSpeedCounters. I'm adding a method to the PLC object registry that, for a ProgramTreeItemType, collects the matching lists across the non-null devices in device order. For PulseGenerators it returns only the CPU's PulseTrainOutputs, empty when there is no CPU. Any other kind gets an empty sequence. The rows edit copies of the hardware's own objects, so the existing copy/apply flow writes symbols back to the real device objects.

For each returned item the controller calls GetPlcObject(item.Address, false), which probably fills in the item's Usages, and then marks the row Used when Usages is non-empty. Two more changes follow. Device I/O objects are probably not BaseObject, so DataConfigurationViewModelBase has to take BasePlcObject. The controller's summary comment needs updating too. A test should build a CPU with %I0.0 and %I0.1 and a rung that loads %I0.1. It should check that the rows come in order with Used false then true, that editing a row's symbol leaves the device untouched until ApplyAll, and that after ApplyAll the symbol is on the device's input.